When the sensor loop is cancelled during a cycle, not during the wait between cycles, it ends abruptly and skips its shutdown steps, such as waiting for a running feed refresh. A cancellation at any point should end the loop cleanly, with those steps still running.

Today the loop in SensorLoop runs while the token is not cancelled. The only place that catches cancellation is the Task.Delay between cycles, where an OperationCanceledException breaks out of the loop. The cycle body, starting with tunnel?.Ensure() and spanning a long stretch of work, probably awaits other operations that take the same token. If one of them throws OperationCanceledException, it escapes the loop and the method. The code after the loop never runs, including the wait for a running feed refresh that keeps it from writing lists during shutdown.

I could add a catch around each awaited call inside the cycle, but there are many of them and new ones would be missed. Instead I'll wrap the whole loop in one try and catch OperationCanceledException only when token.IsCancellationRequested. That way a cancellation coming from some other source still propagates and isn't silently swallowed. The existing catch on the delay can stay. A test should cancel the token while a cycle is in progress and assert that the shutdown steps, such as the feed-refresh wait, still execute.